The method that builds the three 30-byte request frames uses local names that hide what the data is. The 16-byte array holding the zero-padded "GRAPHTEC-RD" prefix is called `Command`, and each single frame is held in `Cmd_ALL`, which reads like the whole set rather than one frame. A similar builder in another file calls its prefix `_tmp`. I want these locals named for what they hold, the shared header and the individual frame, so the code reads clearly. The bytes sent to the device must not change at all.

Right now the method allocates `t_All_Cmd` as an array of three byte arrays. It fills a 16-byte array, `Command`, with the ASCII letters of "GRAPHTEC-RD" and five trailing zero bytes. It then builds three 30-byte arrays in turn through one local, `Cmd_ALL`. Each time it copies the prefix into bytes 0 to 15 with `CopyTo` and sets bytes 16 to 28 by hand. The only differences between frames are bytes 19 and 27, which hold 1, 2 and 3 in turn. Byte 29 is never written, so it stays zero. Each frame goes into `t_All_Cmd`, and both locals are set to null before the method returns.

The trouble is only the naming. `Command` is not a command. It is the fixed header that every frame starts with. `Cmd_ALL` holds one frame at a time, yet its name suggests the full collection, which is really `t_All_Cmd`. Someone reading `Command.CopyTo(Cmd_ALL, 0)` could easily think a whole command is being copied into a batch. The existing comment already calls these a "header" and "frames", so I will rename `Command` to `Header` and `Cmd_ALL` to `Cmd_Frame` so the code matches its own comment.

The repetition suggests a bigger cleanup, such as a loop over 1 to 3 or a small helper that takes the frame index and returns a finished frame. I am choosing not to do that here. Any rewrite of how the bytes are laid out carries a risk of shifting an offset or losing the unwritten byte 29, and this is device protocol data. A rename-only change can be checked almost by eye: every assignment keeps the same index and value, and only the identifier changes. If a refactor is wanted, it can come as a separate step once the names are clear.

A few details must survive exactly. The header's bytes 11 to 15 stay explicitly zero. Bytes 16 to 18 and 20 to 26 and 28 stay zero. Byte 29 stays untouched. Each frame still gets a fresh `new byte[30]`, so the three entries in `t_All_Cmd` never share an array. The null assignments at the end carry no real meaning, but I will keep them under the new names rather than mix a behaviour-looking edit into a rename. Both names are locals, so nothing outside the method can refer to them. Still, I should search the rest of the method for any leftover use of the old names.

Another file has a parallel builder with the same "GRAPHTEC-RD" prefix, written as a hex literal in a local called `_tmp`. For consistency I will rename it to `_header` in its declaration, in the three `CopyTo` calls into `_CMD_0`, `_CMD_1` and `_CMD_2`, and in the final null assignment. Its frame locals already have distinct names and can stay as they are. I should also check whether that file or any other still uses the old name.

A test should capture the exact bytes of all three frames from this method: 30 bytes each, the "GRAPHTEC-RD" prefix with zero padding, bytes 19 and 27 equal to 1, 2 and 3 in order, and every other position zero. The test should also confirm the three arrays are distinct instances. The same byte-for-byte check should apply to the other builder's output, so that both renames are proven to be purely cosmetic.